Under Mono, a dialog built on AcceptForm closes as soon as a button with a DialogResult is clicked, even when an AcceptClick or CancelClick handler sets Cancel. Dialogs that must stay open then disappear early. Login forms are one case: they cancel the accept click, log in, and set DialogResult themselves afterwards. The behaviour should match .NET on Windows. A cancelled click keeps the dialog open. A later DialogResult set by code still closes it. FormClosing fires once, with the final result.

Today the helper's button click handler calls OnButtonControlClick, and when that is cancelled the helper calls ResetDialogResult. On .NET that is enough, because the form only checks DialogResult after the click has finished. Mono's DialogResult setter closes a modal form right away, from inside the button's OnClick. That happens before our Click handler runs, so the reset comes too late and FormClosing has already fired with OK.

I don't want to replace the buttons or patch Mono. Instead the owner form's OnFormClosing should ask the helper whether to hold the closing back. If we run on Mono, the form is modal, DialogResult is set and nothing has cancelled yet, the helper remembers the result, cancels the closing, and AcceptForm skips base.OnFormClosing. After the click has been decided, ReleaseDialogResult sets the held result again, or drops it if the click was cancelled. A releasing flag lets that second close pass through the hold. Code can also set DialogResult with no click at all, as the login forms do later. To cover that, I post a BeginInvoke that releases the result whenever no click is in progress. A clicking flag around OnButtonControlClick tells the two paths apart. The Mono check uses Type.GetType("Mono.Runtime"), so Windows behaviour does not change.

AcceptForm currently keeps the helper only through event subscriptions. It now needs a field so it can call HoldClosing. The tests run on one STA thread. They should check three things. First, a cancelled first OK click leaves the dialog visible, and the second click closes it with a single "closing OK". Second, a DialogResult set by code after a cancelled click closes the dialog with exactly one FormClosing. Third, the Cancel button still closes the dialog.